In the admin invitation code, the local variable that holds the email template selection is called `mailType`. The name hides that the value is what gets passed to `ReadEmailformats` to load a template. It should be renamed so readers see its purpose, with no change in behaviour.

The invitation path picks `MailerTypes.Professional_Invitation` when `request.IsProfessional` is true and `MailerTypes.Invitation` otherwise. It stores the choice in `mailType` and passes it to `SignUpRepository.ReadEmailformats`. The result is the mail body, and `#sender` is then replaced with "Galnovo Administration". The only use of the variable is to say which template to read, so `mailType` suggests a kind of mail rather than the template source. I'm renaming it to `templateFile`, which is probably what `ReadEmailformats` treats the value as, though I should glance at that method to confirm. The same clean-up pass renames other vague locals across the repositories, such as `Srno`, `isPresent` and `deType`.

Only the declaration, the two branch assignments and the call argument change. The constants, the branching and the `#sender` replacement stay the same. A test should still confirm that professional and regular invitations each load their own template.